The saved "LanguageKind" preference is written and read as bare 0 and 1 in several panels (the language picker, the settings toggles, and the name-change placeholder). Which number means which script is easy to get wrong. These places should be tied to the named simplified and traditional Chinese language values so they stay consistent.

Right now OnCN stores 1 and OnTW stores 0 under "LanguageKind", and only a comment explains that 1 is simplified and 0 is traditional. MainConfig reads the key and treats 0 as TW. ChangeNamePanel does the same to pick its placeholder text. Each site repeats the magic numbers by hand, while in OnCN and OnTW the very next call already passes LanguageManager.Language.ChineseS or ChineseT to ChangeLanguage. I will write LanguageManager.Language.ChineseS and ChineseT directly instead of adding another set of constants, so the stored value and the language passed to ChangeLanguage come from one source.

This only works if those members are int-compatible and equal 1 and 0. PlayerPrefs.SetInt needs an int, and MainConfig relies on an unset key returning 0 and meaning TW. I still need to check how Language is declared. The readers in MainConfig and ChangeNamePanel have to change together with the writers here. A test should confirm that picking CN stores 1, picking TW stores 0, and an unset key still selects traditional.